In FStart, the "Labels & Scorekarten" menu entry is enabled as soon as a day is open, even when no start list has been saved for it. Labels and scorecards should only be offered once the day has a saved start list, because they are built from it.

Right now PruefToolbar in FStart sets MnuLabel.Enabled to Tag alone, the same as the start list, data entry and score menus. A user can therefore open the labels and scorecards dialog on a freshly set-up day before any start list exists. At that point there is nothing sensible to print from. The start list is saved as Startlst.dat, so I add a check for that file's existence to the MnuLabel condition. MnuStartliste and MnuStartlisteLoch keep depending on Tag only, since they are how the list gets created in the first place. The other Tag-only menus are not tied to the start list, and I leave them alone.

The test in StartlisteTests should pin down both states. After TagMitAcht, MnuLabel has to be disabled. Then I save through the start list form by clicking Command3 and Command10. After calling PruefToolbar again, MnuLabel has to be enabled. The separate fix in FVierer, where the header "Gros4" becomes "Gross4", is unrelated.